The order editor no longer fits the updated plugin API: the time-in-force values now go by short names (Gtd, Gtc), and whether an order counts as virtual should be decided the same way as elsewhere in the code. The editor should build again and keep its current behaviour.

Right now the editor compares `_order.Mode` against `OrderMode.Virtual` to decide whether to drop `MinQuantity` to zero. When it copies settings back, it checks `order.Tif == TimeInForce.GoodTillDate` before copying `GtdTime`. The time-in-force members have been renamed to `Gtd` and `Gtc`, so that check needs the new name. So does the designer code, which sets the expiry control to `GoodTillCanceled` and has to use `Gtc` instead. For the virtual check, I will call the shared `OrderHelper.IsOrderVirtual` rather than compare `Mode` inline. That way the rule lives in one place, and if it ever covers more than a single mode value, this form follows it without edits.

The behaviour has to stay the same. Non-virtual orders allow a quantity of zero, while virtual ones keep the designer minimum of 1. The GTD time is copied only for good-till-date orders, and every other expiry keeps the cloned value. Other uses of the old enum names across the project still need a look. A test should check each of these points: `MinQuantity` is 0 for a non-virtual order and 1 for a virtual one; `Gtd` copies `GtdTime`; `Gtc` leaves the cloned value alone.